When an object is written with a version other than exactly 7.0, its output holds stale or empty data. The arrays are never filled for that version, so the writer sends whatever an earlier call left behind, or nulls on first use. For any version other than 7.0, these objects should write their older field layout, so that output files for earlier EnergyPlus versions come out complete and correct.

Right now writeout(sw, version) always calls setoutput(version) and then basicwriteout.write with count 14. setoutput(version) only fills outputdata and outputdescription when version is exactly 7.0. For any other version the arrays keep their earlier contents, which can be nulls the first time. That is the bug. The class already has a writeout(sw) overload for the older layout, so the simplest fix is to branch. Exactly 7.0 keeps today's path with count 14, and every other version delegates to writeout(sw). I'm not adding a new older-version path here. I'm assuming writeout(sw) fills its own fields, which still needs a look.

The companion class with the 47-field layout gets the same treatment. It uses its parameterless setoutput() and count 43 for non-7.0 versions, so its comment about stale arrays becomes wrong. Further down this file, the summary on the other writeout(sw, version) claims the unitary class calls basicwriteout for any version, which is no longer accurate. I'll reword it to say the unitary class writes its older layout for other versions. That writeout's own 7.0-only behaviour stays as it is.

Tests should check three things. At 7.0 the output is unchanged. At another version such as 6.0 the output matches what writeout(sw) produces, with no nulls. A 6.0 write after a 7.0 write must not reuse the 7.0 data.